The MIDI recorder tracks its state and elapsed time, but it keeps nothing of what is played. Calls to RecordEvent are simply thrown away. Callers need to read back what was played during a recording, in order and with the recorder's time for each event, so that a performance can be replayed or saved.

Right now RecordEvent has an empty body. The recorder exposes State, which raises stateChanged, and a Time property, but no event data survives. The fix is to keep an ordered collection of (TimeSpan, MidiEvent) pairs. It stays private and mutable, and callers read it through a read-only list. In RecordEvent I append an entry only while IsRecording is true, stamping it with this.Time at the moment the event arrives. That way Time carries the pause handling the recorder already does. I don't compute my own timestamps from DateTime, because doing so would probably ignore the pause logic.

Some edge cases need a look. Events that arrive while paused or stopped are dropped. Whether a new recording should clear the list is open, and nothing here clears it yet. The list has no locking, so if RecordEvent can be called from a MIDI input thread, concurrent reads may need care. A test should record a few events, pause, send one that must be ignored, resume, and then check the order and that the timestamps are non-decreasing.